The loader scene does not set up the game's web service layer, so the user, lobby, shop, statistic and admin services have nothing behind them when the game runs from the loader. The loader should create them alongside the other persistent managers, so features that depend on them work.

Today the loader's persistent object gets its managers as plain components: FacebookManager, GooglePlayGamesManager, WebLeaderboardManager, then Music, with Sound built as a child object. Nothing creates WebServicesManager or the per-service API providers. Anything that reaches for those services after loading probably finds no instance. I add a child object named "WebServicesManager" under the loader object, built with Build.Object the way Sound is. It carries the five providers (user, lobby, shop, statistic, admin) and then WebServicesManager. Putting them on a child rather than on the root keeps that group apart, and since it sits under the loader object it should last as long as that object does.

Component order matters if WebServicesManager looks up its providers in Awake. I add the providers first so they already exist when it does. I still need to check how WebServicesManager finds them: through GetComponent on its own object, or through singletons. A test should load the loader scene and assert that this child exists with all six components, and that a service call made after loading reaches a provider.